Several report designer halves each carry their own copy of the same loop. The loop lays every control in a list of bands one under another from the band's top, each 650 wide and 23 high. The copies have already drifted slightly in how they are written. This layout should live in one shared place so every report stacks its bands the same way and future fixes happen once.

In this report, after the bands get their controls, a loop walks PageHeader, GroupHeader1, GroupFooter1 and PageFooter. For each band it starts a fresh top at 0, then places each control at x 0 and sizes it 650 by 23, stepping down 23 each time. Other designer halves have the same loop with small differences. Some declare lnTop outside the band loop and reset it per band. Some handle a single band. One needs the final top afterwards to place a table below the stacked controls.

I'll put one StackControls helper on ReportsMDesignerFill. It takes the bands as params, resets the top per band, and returns the top below the last band's last control. That return covers the caller that positions a table under PageHeader, so that caller doesn't need its own loop. Here I just call it with the four bands and ignore the result, because lnLeft and the ledger-line loop that follow don't depend on it. Each converted caller needs checking that its band order is kept. A test should check that per-band tops restart at 0 and that the returned value is the last band's stacked height.